In the rule checker, the branch that formats the paper-left value binds the result of `PaperLeft()` to a variable named `shots`. The value is a percentage of paper remaining, so the name misleads anyone reading or extending the rule logic. It should be named for what it holds, with behaviour unchanged.

The switch that maps each `CheckSubject` to a string sends `CheckSubject.PaperLeft` to `facts.PaperLeft()`. When that returns a value, the branch pattern-matches it into a local called `shots`, rounds it to one decimal place, and formats it with the invariant culture. Otherwise it yields null. The rounding to one decimal suggests a fractional percentage, not a shot count, and the name `shots` implies a unit the value does not have. That invites mistakes, such as someone writing a rule threshold as a number of prints.

I only rename the local to `percentLeft`. The rounding, the invariant formatting and the null fallback all stay exactly as they are. I won't touch `PaperLeft()` itself, because its name already fits and changing it would ripple into other code. The binding is scoped to this one expression, so nothing else needs updating. Existing tests for the PaperLeft subject should pass unchanged, since the output string is identical.